In the report forms, local variables carry unclear or misspelled names: `douReport` for the ReportDataSource, `Dfs` for a DataSet, `soamE` for a sum. This makes the code harder to read and search. I want consistent, conventional names across these forms, and report behaviour must stay exactly the same.

This form, rptRelFaturamentoGerencial, gets a DataSet from NotaFiscalFacade.Instance.ListarNotaFiscalRelGerencial and wraps its first table in a ReportDataSource named after the .rdlc dataset. Later it clears the viewer's data sources, adds that local and refreshes. The local is called `douReport`, which is unclear and does not match the sibling forms that already use `rds`. I rename it to `rds` in this file, at its declaration and where it is added to DataSources. I do the same in the other report forms that use `douReport`.

Alongside that I rename `Dfs` to `ds` and fix the `soamE` typo to `somaE` where they appear. These are pure local renames. I leave the dataset name strings alone, since they must keep matching the .rdlc declarations. No logic changes, so there is nothing new to test. I probably only need to confirm that each form builds and still renders, and a search for any leftover `douReport` references is worth doing.